When the scratch board's startup request fails, the loading flow still goes on and tries to download contents and redirect to the scratch board screen using data that never arrived. The player should instead see an error popup and the flow should stop there.

The loading coroutine creates a ScratchBoardApplication and waits until its _success flag turns true. It then always starts ContentsDownloadFinishToRedirect with ScratchBoardViewManager.UserBoardLocalData.contents_list. The API request has only had a success callback. An error response has probably never been handled, so either the wait hangs or the redirect runs on stale or empty board data. Alongside this, the request gets an onErrorResponseRequest handler, OnApiError. I expect that handler to fill ScratchBoardApplication._errorData and still release the wait, but that needs checking.

After the wait I check _errorData. If it is non-null, I show a one-choice common popup built with NguiPopupHelper. It takes errorMsg as its body and uses the existing "QuestDungeonHttpErrorOk" callback on this gameObject, the same OK handling other HTTP errors use here. Then I yield break so the redirect never starts. Reusing that callback keeps the recovery path the same as elsewhere and avoids a new handler. One edge case: _errorData is static, so it should be cleared on each new request. Otherwise an old error would block a later success. A test should pin down that an error shows the popup and skips the redirect.